During a replay, the rival players' positions are worked out from wall-clock time since the replay started. So pausing, seeking or changing the speed of the replay moves only the player and not the rivals. The rivals should follow the same replay timeline as the player's replay controls.

Right now VSPlayerManager saves Time.time into playTime when a replay starts loading recordDataList. Each frame it sets index1 to Time.time minus playTime. It then divides by 0.02 to get index2 and blends the two record samples on either side. The elapsed time depends only on real time, so anything that changes the player's replay clock is ignored here. That includes pause, scrubbing and speed changes, and the rivals drift out of sync.

The player's replay already keeps its position in PathMoveControl.Instance.recordCount. I'll read index1 from that directly, which makes the rivals share one clock with the player. I could also patch playTime on every pause or seek, but that copies state the player already tracks. With the new source, playTime has no use and goes away along with its assignment.

I still need to check that recordCount is in seconds, the same unit as the old elapsed time, since the division by 0.02 assumes seconds. I also need to check that PathMoveControl.Instance exists whenever this update runs. A test should pause and seek a replay and confirm the rivals land on the matching samples.